The log file manager forgets what I set. I pick a log file, turn on time stamps, set a stamp interval, start logging and stop it. The next time the program starts, the logger comes back without my file name, time-stamp choice or interval. These choices should carry over to the next start, so I don't have to enter them again every session.

The Logger keeps its choices in a LogSettings structure, MyLogSettings, and has a settings file named by MySettingsFileName ("LoggerSettings.xml"). The structure's FileName, DirName, TimeStamp and StampInterval fields are all declared Friend. The settings are probably written and read through XML serialization. That only handles public members and quietly skips Friend ones, so the file ends up without the values and a new Logger falls back to empty defaults. Making the four fields Public is the smallest fix. Turning them into properties or writing the XML by hand would also work, but it adds code for no gain. I still need to check that the save and load paths really use a serializer, and that nothing depends on the fields staying Friend.

The test has to copy a real restart. It opens the logger from the Manager menu and sets a file under MyDocuments, time stamps on, and an interval of 42, which is not a default. It clicks BUT_StartLog twice to start and then stop, so the save runs. Then it disposes the logger and sets Manager.MyLogger to Nothing, reopens it, and checks all three values. Afterwards it deletes the settings file and the log file, so later runs start clean.